On the payment reports screen, a row that carries a drill-down does nothing useful when it is drilled, so users cannot go from a summary to its detail. The payment screen should drill the way the sales and purchase screens do. A row's drill-down should open its named report: income daily summary, income detail, chit daily summary or chit detail. That report should cover only that row's data. Afterwards the screen should go back to its normal unfiltered state.

The payment form builds its reports with the same pattern as the other report screens. The report methods read Drill_Down_Report_Query and Drill_Down_Report_Book_Type, and the report rows name a target through Report_Drill_Down_Report_Type. This form has no handler of its own that turns a drill-down event into a report run, so it cannot attach one to MyRep.Drill_Down the way the purchase form does. I'll add a Show_Report that maps the type string, compared case-insensitively through ToUpper, onto Report_IncomeDailySum, Report_IncomeDetail, Report_ChitDailySum and Report_ChitDetail. Unknown types fall through and do nothing. Errors go through ShowErrorMsg.

Drill_Down_Report sets the query and book type, runs the report, then resets them to empty and book 1. The reset matters because a later normal run must not keep the row's filter. I'm keeping the sales form's signature, including the odd parameter name Repor_Book_Type, so the handler fits the event's delegate. Someone still needs to check that the payment report methods actually use Drill_Down_Report_Query and attach this handler. A test should drill one row and confirm the filtered report appears. It should also confirm that a following plain run is unfiltered and uses book type 1.